On non-Windows systems the program cannot find its help file or its Xml template folder. Path handling assumes backslash separators, so the parent-folder step throws or goes wrong. Paths should resolve on any platform so the app and its tests work outside Windows.

The help handler takes Application.StartupPath, cuts off the last segment by finding the last '\\', and then combines the result with the literal "Help\\evbenor.chm". On a system whose separator is '/', LastIndexOf returns -1 and Remove throws. The catch turns that into an error message. Even if that step worked, the combined name would hold a backslash inside a single file name. The template-folder code in the send classes has the same hard-coded backslash, both in the trailing-separator check and in the parent-folder cut, so it has to change the same way.

I keep the existing Remove/LastIndexOf shape and swap the character for Path.DirectorySeparatorChar. That is the smallest change, and error behaviour stays the same: a path with no separator still throws. I pass "Help" and "evbenor.chm" to Path.Combine as separate parts. The comments have to say "directory separator" rather than "backslash". A test should pin GetTemplateFolder turning "<root>/out/bin" into "<root>/out/Xml", with and without a trailing separator.